Gadget round-tripping is unreliable. A gadget file that has no XML declaration, or anything else before its root element, loads the wrong node as ModulePrefs. View code read from a file doesn't end up where the Content builder writes it from. An unrecognised <%tag%> in code stops processing instead of staying in the text. Some ModulePrefs attributes are written with capitalised names, so they don't read back. An optional Require produces markup that isn't well-formed XML. Loading a gadget and building it again should give back the same, valid gadget.

Loading ModulePrefs uses xdoc.ChildNodes(1).ChildNodes(0). That only works when the document's first child is the XML declaration and its second is the root. A file without a declaration, or with a comment or doctype first, sends the parser to the wrong node, and every ReadXmlAttribute call after it reads garbage or nothing. The document element is what I actually mean, so I'll go through xdoc.DocumentElement. I'll still assume ModulePrefs is the root's first child. Loosening that as well would mean searching by name, and that is a separate decision.

For views, the loop puts ContentDoc.InnerText into ThisView.Code. The Content class keeps its main text in a property oddly named "a", and BuildXml writes that property into the CDATA section. So loaded view code probably never reaches the output. I'm renaming "a" to Content in that class and updating its BuildXml and doc comment. The load loop then assigns ThisView.Content, and the text read in is the text written out. Anything else that touches "a" still needs a look.

In the snippet expansion, Code_Snippets.Item(sTag) is followed by a Nothing check, and the comment says an unknown tag is left as written. But a keyed lookup on a collection most likely throws for a missing key rather than returning Nothing, so the check is never reached. I'll test Contains first and fall back to Nothing, which makes the existing comment true. I'm choosing this over a Try/Catch around the lookup because the code already has a Nothing branch, and Contains keeps that path clear. A tag that matches nothing should now pass through unchanged.

On output, ModulePrefs.BuildXml writes Author, Author_email, Render_inline, Thumbnail, Width, Height and Description with capital letters, while title, directory_title, author_link and the rest are lowercase. XML attribute names are case-sensitive, and the reader asks for lowercase names such as "title". So those capitalised values probably come back empty after a save and reload. I'll lowercase all of them. The UserPref enum output has the same problem with Display_value and gets the same fix. Require.BuildXml writes `<Require optional feature='...'/>` when optional. A bare attribute name with no value is not well-formed XML, so any parser rejects the whole document. I'll emit feature plus optional='true' instead, which keeps the Require element and leaves the non-optional branch as it is. How optional Requires are read back still needs a look, so that the reader matches.

Tests should load a gadget with no XML declaration and check that the title comes from ModulePrefs. They should load a gadget with a view and build it again, checking that the view's CDATA text survives. Expanding code containing an unknown <%tag%> should leave it verbatim and not throw. Built ModulePrefs output should contain only lowercase attribute names, and reloading it should give back the author, width, height, thumbnail and description. An optional Require's output should parse with XmlDocument.